The field definition edit page declares its "multiple selection / multiple line" label as lblIfMuti, a misspelling of "Multi" that sits right beside the correctly spelled rdIfMulti radio list it labels. The mismatch makes the code harder to search and read, and it invites mistakes when someone pairs the label with its control. The label should carry the correct spelling everywhere the page uses it. The page must behave exactly as before: same localized text, same show and hide rules for each display type. This belongs with the other misspelled control and variable names being cleaned up across the system pages.

The page has a protected Label field named lblIfMuti. In the non-postback setup it gets the TXT_LBL_IF_MULTIPLE_SELECTION string. In the display-type handling it is first hidden along with rdBoxType and rdIfMulti. For one branch it is then relabeled with TXT_LBL_IF_MULTIPLE_LINE and shown next to rdIfMulti. For OPTIONBOX it is relabeled with TXT_LBL_IF_MULTIPLE_SELECTION and shown next to rdBoxType. Nothing is broken. The name is simply misspelled, and it differs by one letter from the radio list it describes, so a search for "IfMulti" gives a misleading picture.

I want a plain rename to lblIfMulti at the declaration and at every use in this class: the initial text assignment, the hide-all step, and the two branches that set text and visibility. Every use touches only .Text or .Visible, so the logic and the resource keys stay as they are. The fix belongs with the same kind of cleanup in the sibling pages, such as bthNew becoming btnNew and pnlOperaions becoming pnlOperations. Nothing calls for a different approach. A wrapper property or an alias that keeps the old name would only make the naming worse.

The real risk is outside this class. A protected control field in an ASP.NET page is probably bound by matching the control's ID in the page markup. If the markup still says lblIfMuti, the field stays null, and the first assignment to its Text throws on load. I need to find the markup for this page and change the Label's ID to match. I also need to search the project for any other reference to the old name, such as script, CSS, or a FindControl string, since those would fail quietly instead of at compile time.

To verify, the page should load in both add and edit modes without errors. The label should show the multiple-selection text on first load. Switching to OPTIONBOX should show the label with rdBoxType, and the branch that uses rdIfMulti should show the multiple-line text. Other display types should leave the label hidden. A compile alone does not prove the markup ID matches, so the page has to actually render.